When a blur kernel is wider than the image, the horizontal or vertical pass shrinks its reach to fit. The interior pixels then sum only the central taps, but they still divide by the weight of the whole kernel. The result is that a flat image comes out darker instead of staying flat. A large mean on a small square, or a Gaussian on an image only a few pixels wide, should leave a uniform colour unchanged. Interior pixels should be normalised by the weights they actually use.

Both passes start with radius = size >> 1. When that is more than width/2 (or height/2 in the vertical pass), they cap it so the left and right edge loops cannot overlap. The taps are still read around the kernel's own centre, size>>1, so the interior of a capped pass sums only factors from (size>>1)-radius to (size>>1)+radius. It then divides by divX or divY, which is probably the sum of every tap. With a positive kernel that divisor is too large, and every interior pixel loses brightness in proportion to the weight of the tails that were skipped.

The interior tap window is the same for every pixel in a pass, so I can work out the right divisor once, right where the cap is applied. I keep a local div that starts at divX or divY and is recomputed from the central taps only when the cap applies. The uncapped path therefore divides exactly as before. I could instead divide each interior pixel by a running sum, as the edge code does with its own sum, but that repeats the same addition for every pixel. The existing zero guard stays, now testing div. A kernel whose central taps cancel out keeps the raw weighted value and is then clamped, just as a zero full sum is today. The vertical pass gets the same treatment with factorsY and height.

A test should run a flat image through kernels far wider than the image and check that the centre pixel keeps its exact value. A Mean of 41 on 25×25 and a default Gaussian on a 3×9 image would exercise the horizontal cap and the vertical cap, the mean both at once.